The table-name builders in the aggregations namespace are hard to read. Locals are named `val` and `e`, and name templates wrap the literal "DT" in a needless interpolation hole. I'd like them tidied for readability, with every generated table name staying exactly the same.

In `Build`, the loop goes over `intervals`. For each entry it calls `AggregationIntervalConverter.GetValues` to get a suffix and an interval length, then adds `CreateItem(intervalSuffix)` under that length into a new `TSet`. The names `val` and `e` say nothing about what they hold. I'll rename them `tableNames` and `aggregationInterval`. This is purely a rename: the loop order, the calls and the return value stay the same. The `Dictionary.Add` caveat about distinct intervals still applies, so I keep that comment.

The same cleanup touches the derived builders. They interpolate `{"DT"}` into their templates. Writing the text inline as `DT` gives the identical string, so `baseName + suffix + "DT"` and `baseName + suffix + "DT" + ident` come out unchanged. A test should check that the names produced for a few intervals and idents match the current output exactly. It should also confirm that duplicate intervals or idents still throw.